The JSON deserializers in these model classes are hard to read. They cast enums through int after Enum.Parse and use placeholder local names like @object, object2 and number2. They should be cleaned up into readable, idiomatic C# while parsing and serialization behave exactly as before.

In PurchaseItemPricePair's deserializer, the purchaseKind string is decoded and passed to Enum.Parse. The result is cast to int and then to PurchaseKind. The boxed object Enum.Parse returns can be unboxed straight to PurchaseKind, so the int step only adds noise. The nested "value" object sits in a local called @object, which says nothing about what it holds. I'll drop the intermediate cast and rename the local to valueObject. The try/catch that logs "Enum parse error", the empty-string guard, and the null check before ItemPrice.DeserializeJson all stay as they are.

The same cleanup is going through the related classes. ServerSynchronizedWealth gets its enum casts and names tidied, ItemPrice gets real optional parameters and named locals, and WealthEnchant drops its explicit nullable constructions. I'll keep each file behaviour-preserving. A round-trip test is enough: a valid purchaseKind string parses to the right enum, an unknown string logs and leaves the default, and a missing "value" leaves the field unset.